No test covers a group-B player whose app closes while the won orb's window is still open, after they beat the boss and closed the location's debriefing. On the next start the game should pick up the world's end from the saved mission data. That means showing the location's debriefing again, then offering the orb once that and the start's news are closed, then putting the orb into the creature the player picks, and then going back to the lobby. If this path breaks, a player can lose the orb reward or get stuck, so it needs an end-to-end check.

The test just above in WorldJobTests already plays a group-B player through to the boss. It does this with the PlayToTheBoss helper and StrongStartingCreatures resources, tapping the first ability slot until the victory debriefing appears. I can reuse the same setup. In the first run I close the victory window and the LocationSuccessDebriefingWindow, then wait a little so the run ends while the orb's PassiveAbilityChangeWindow is open. That stands in for the app being closed mid-reward. I assert that the first run contains "[OpenGraph]set ability Forest Might", which anchors that the fight actually reached the orb.

For the second start I write an input script to a file in _folder and run HostRun.Run against the "second*" directory whose name sorts last, with the same GAME_RESOURCES_PATH. The script expects the resumed order to be the location debriefing first, then the NotificationWindow close button for the start's news, then the apply button tapped until a grid slot exists, then the slot, then apply. I use "until" on the apply button so the test doesn't depend on exact timing before the grid fills. Picking the directory with Max() over names is a little fragile if the naming changes, and I should check that the earlier run leaves a directory matching that pattern.

The test should pin down these things:
- No output line in either run contains "Exception" or starts with "Host: never shown", which catches any window the script expected but never appeared.
- After the slot tap, the host loads the lobby scene.
- The server's saved UnitCollection for the last player holds exactly one unit whose MetagameAbility Id is 1.

That last check proves the orb went into exactly one creature and wasn't lost or applied twice. No production code changes with this; it only exercises the resume path that already exists.